The custom file dialog hook relabels the host dialog's OK and Cancel buttons by passing the bare numbers 1 and 2 as control IDs. Readers cannot tell what those numbers refer to. The calls should name the standard button IDs, so their intent is clear and they match the sibling dialog code.

When the hook sets up the dialog, it reparents _userControl into the host window from GetParent. It then calls NativeMethods.SetDlgItemText with IDs 1 and 2 to put Resources.Dlg_OK and Resources.Dlg_Cancel on the host's buttons. Those are the standard Win32 IDOK and IDCANCEL values, but as literals they read like arbitrary magic numbers. The similar save dialog is being moved to named IDOK/IDCANCEL constants at the same time, so this file should follow.

I'll use named constants, ID_OK and ID_CANCEL, which must exist in this class with the values 1 and 2. I still need to check whether they are already declared. If not, I'll add them alongside the WM_SIZE-style message constants rather than share one definition across files. The runtime behaviour must stay identical. A check should confirm the constants equal 1 and 2 and that both button captions still show the localized text.